Translators have no way to find out which one-shot sounds the game plays, or their names and lengths, unless a subtitle already exists for them. I want a setting, `DumpSounds` under `[Debug]`, that logs every one-shot sound, subtitled or not. It should stay off by default.

The runner already has a `Dumping` flag. The Harmony setup already patches when `bySound.Count > 0 || runner.Dumping`, so patching can happen with an empty subtitle table. But nothing in this setup ties the flag to the user's config. Inside the one-shot hook, the method returns as soon as `Track.Find` comes back null. Because of that, any sound without a subtitle never gets reported.

I'll bind a `Debug`/`DumpSounds` config entry that defaults to false. I'll assign it to `runner.Dumping` before the harmony check, so turning it on alone installs the hooks. In the hook, I'll call `runner.LogPlay("Sound", clip.name, clip.length)` after the null guards but before the `track == null` return, so unsubtitled clips are logged too. `LogPlay` probably already produces the expected message format, but I still need to check that. A theory test should cover both states. It should play a clip named "door" of length 1.5 with no subtitle. It should then assert that the "Sound playing: 'door' (1.5 s)" log line appears exactly when the setting is true.